The GarbeZo application view models still import the Velvolor framework namespaces and derive from Velvolor-prefixed base types, but the framework now ships as Grassland. Until every reference points at the Grassland namespaces and type names, the application layer cannot build against the framework.

The goods received note view model imports Velvolor.Enterprise.Common, Velvolor.Enterprise.Domain, Velvolor.Foundation, Velvolor.Declarative and Velvolor.Applications. It inherits from VelvolorDetailVM<GoodsReceivedNote>. The framework has moved to the Grassland namespace, and its detail base class is now GrasslandDetailVM. Here I swap each Velvolor using for its Grassland counterpart and change the base class. The GarbeZo.Common, Prism and System usings stay as they are, and so does the class body, including MultiLocation.

This is a mechanical rename, so I won't add aliases or compatibility shims. Sibling view models need the same treatment. That covers edit VMs moving to GrasslandEditVM, the navigation and interaction services, and the currency processor. Some view models also need small API adjustments, such as an explicit INotifyPropertyChangedAmendment.NotifyPropertyChanged implementation or GetItem(null). I should probably check whether this class implements that interface. The real test is that the solution compiles and that the goods received note detail screen still binds its model.